The test helper that clears stored registry options in the AppForestry test class has no explanation of its purpose, and the file carries a namespace import that probably is not needed. Clean this up so readers quickly understand the helper and the imports stay minimal.

The Forget helper takes a section name and a list of keys, and opens the subkey under Software\DalvaTix\AppForestry plus that section in the current user's registry for writing. Its job is to reset those options so later tests start from defaults, but nothing says so, which leaves a reader guessing why tests delete registry values. I will add a one-line XML summary stating that intent rather than renaming the method, because a rename would touch every caller for no behavioural gain.

The file also imports DalvaTix.AppForestry alongside its more specific DataObjects namespaces. It is probably unused, since the types the tests reference seem to come from the sub-namespaces. Before removing it I still need a build to confirm nothing in the file depends on a type from the root namespace. Behaviour stays the same, so no new test is needed. The existing tests only need to compile and pass as before.